In MicShadow's OnPlay, the number of hits is held in a variable called statusCount. That name is misleading because the value is the attack's hit count and has nothing to do with statuses. Rename it so the code says what it means, as part of the wider naming cleanup across the cards.

OnPlay reads the "CalculatedHits" CalculatedVar for the target and casts it to int. It stores the result in statusCount and passes that to WithHitCount on the DamageCmd.Attack chain. The name looks copied from other cards, probably MasterJudgement, whose helper was also named around "statuses" even though it counts Group cards. Here the value is simply how many times the attack hits, so hitCount is the honest name. I rename it in both places it appears. LightCat, MasterJudgement, RedFate, PoisonElf and Squirrel get the same kind of renames.

Behaviour stays the same. The calculation still runs before the ArgumentNullException.ThrowIfNull check on the target. The existing comment says zero Tentacles means zero hits, which still holds, and I leave that ordering alone because this is only a rename. No test needs to change, but existing tests that cover the hit count should pass unchanged.